On the step where the user picks where to save the electronic certificate, the bold heading label reading "電子証明書の保存先の指定" still carries the designer's default name, label4. Every other control on this step has a descriptive name, such as lblCertificateSavePath and lblSpecifySavePathAndClickNext, so this one stands out. It is hard to recognise in code and in the designer. The heading should get a meaningful name that follows the existing lbl-prefix convention. How the step looks and behaves must not change: same text, font, position, size and tab order.

Right now the designer code for this save-path step creates a Label called label4. It sets it to AutoSize and gives it MS UI Gothic 12pt bold at (23, 25), size 206×16, TabIndex 1 and the text "電子証明書の保存先の指定". It then adds it to Controls next to lblCertificateSavePath and lblSpecifySavePathAndClickNext. The field is declared as private label4. It is plainly the page heading, but the name says nothing about that. The sibling controls all use descriptive lbl/tb/btn names, so this is the only leftover default name on the step.

I'm going with lblTitle. It matches the lbl prefix used for the other labels and says what the control is for. I thought about something longer that echoes the heading text, such as lblSpecifyCertificateSavePath, but that comes too close to lblCertificateSavePath and lblSpecifySavePathAndClickNext and would be easy to mix up. A plain "title" name is clearer. Other wizard steps in this tool may have their own heading labels. If they do, using the same name there would be nice, but I'd need to check those files before assuming anything.

The rename has to be applied everywhere in InitializeComponent and in the declaration. That covers the constructor call, the comment header, each property assignment, the Name string, the Controls.Add call and the private field. The Name property changes from "label4" to "lblTitle". That only matters if something looks the control up by name, for example through Controls.Find or a resource key. No other code file needs changes, so the form's code-behind probably never refers to label4. I'll still search the project for the string "label4" to catch any lookup by name. I'll also check whether a .resx for this form keys anything on label4.

Nothing visible should change. The font, location, size, TabIndex, text and the order in Controls.Add all stay the same. There is no practical unit test for a rename like this. The check is that the project builds, and that opening the step in the designer and at runtime shows the heading exactly as before. Any test that goes through the control collection should find a label named lblTitle where label4 used to be.